Every inventory item subclass, weapons and resources alike, stores its own skin texture and repeats the same Skin property that looks it up in the texture registry. This should live once on the inventory object base class, so new item kinds don't have to copy it.

Right now CObjetInventaire declares Skin as an abstract CTexture property. CObjetInventaireArme keeps a protected Texture _Skin set from its constructor and overrides Skin with CAllTexture.GetTexture(_Skin). CObjetInventaireRessource does exactly the same. The duplication exists only because the base class neither holds the texture nor implements the lookup. Keeping the property abstract and adding a shared helper would still leave every subclass writing an override. So I'll move _Skin into the base, take it as a third constructor argument, and make Skin a concrete, non-virtual property there.

In the weapon class, _Skin and the override go away, and the constructor passes Skin through to base. The Jeu.GestionTexture using is no longer needed there, but the base now requires it. Any other subclass of CObjetInventaire probably still calls the two-argument constructor or overrides Skin, so those need a look. A test should check that Skin for a weapon and for a resource still returns CAllTexture.GetTexture of the texture given to the constructor.